The start tests open a contacts tab and leave it on screen, and the settings panel they inspect is never released. This leaks windows between tests. The contacts-tab test also duplicates the show-and-wait steps that other tests already share. Each test should clean up after itself and rely on the shared wait.

Right now ContactsTabCreatedAsStartDoesShowsItsRolledUpPanel calls CreateTab and Show itself. It then waits for the shade to be visible, at opacity 0 and at height 2. That is the same wait ShowContactsTab in the Ui module already does, apart from the opacity check. The notes tests repeat this pattern as well. I'm generalising the helper into ShowTab, which takes a file name and a type name. ShowContactsTab and ShowNotesTab then become thin wrappers. The start test can call ShowContactsTab and assert the opacity of 0 directly once the wait has passed. This tightens the check into an exact assertion, rather than folding it into the polling condition.

Neither test releases what it opens. The tab stays shown after the first test ends. The panel in the second test, whose buttons get their background images checked, is never disposed. I'll call Discard on the tab, which presumably closes and disposes it; I should confirm that Discard really does. I'll call Dispose on the panel. The assertions themselves stay the same: the title, the frmContacts shade type, the top of 0, and the right edge on the first screen.